In InGameFlowerItem, the flag that stops Update from starting a second tween chain while one is running is named as if it guarded self-removal. That misleads anyone reading or changing the gift animation logic. Give it a name that matches what it actually guards, with no change in behavior.

Right now Update checks whether addNum is above zero and the flag removeSelfLock is false. If so, it sets the flag and calls DoTween. Later in the chain, once addNum drops to zero or below, the flag is cleared and the method returns, so more gifts can start a fresh chain. The comments already describe the flag as a lock against overlapping tween chains. The name removeSelfLock suggests it has to do with destroying or removing the object, and nothing in that logic does that.

I'll rename it tweenLock everywhere it appears: the declaration, the reset when addNum runs out, and the check-and-set in Update. It's a private field, so nothing outside this class should reference it, but I'll search the project to confirm. Nothing about the behavior changes, so existing tests stay valid. The thing worth pinning down is that a burst of gifts still produces only one running chain.